The private field in the Halos_Bane class that holds the in-tag offsets of candidate interflexive (nested reflexive) targets is misspelled as "interflexivesTraslatedOffset". Its sibling lists, interflexivesOffset and interflexivesChunkCount, are spelled correctly. The typo makes the field harder to find by search and looks sloppy next to the local translatedOffset it is filled from. The name should read "interflexivesTranslatedOffset" everywhere it is used. Scanning behaviour must stay exactly the same: same offsets collected, same ending offset computed, same results written back.

scanInterflexives clears three parallel ArrayLists and then walks the tag data. For each candidate it reads a DWORD, a chunk count and a pointer, and subtracts secondaryMagic from the pointer. If the DWORD is zero, the count is positive, and the translated pointer lies strictly between metaStartPlusIndexOffset and fileSize, it records three things. The first is the offset relative to the containing tag's start. The second is the chunk count. The third is Counter1 * 4. The offset list then decides where the current reflexive ends. The end starts at tagIndexTagSize[containingTag] and shrinks to the smallest recorded offset greater than interflexiveOffsetInTag. The only problem is the field name, which drops an "n" from "Translated".

The fix is a plain rename of the declaration and every reference: the Clear, the Add, the TrimToSize, the Count check and the minimum-search loop inside scanInterflexives. I rename rather than merge the three lists into a single list of records. That would be the cleaner structure the parallel ArrayLists hint at, but it would change logic and risk altering the end-offset calculation, which is beyond a naming fix. I leave the non-short-circuit & operators and the Convert.ToInt32 unboxing as they are for the same reason.

The field is private, so nothing outside the class can refer to it directly. Inside the class I still need to search for any other use of the old spelling beyond scanInterflexives, including anything that reads the list after a scan. The compiler will catch any I miss. I should also check that no reflection or string-based lookup uses the old name. That is unlikely for a private ArrayList, but it is cheap to grep.

No behaviour changes, so a test only needs to pin down that scanning is unaffected. On a known meta file, the values written to tagMetaReflexiveTranslatedOffset (and whatever else the final stage stores) for a given reflexive should match before and after the rename. That includes a reflexive with no interflexive targets, where the ending offset should fall back to the tag size. A successful build, plus a search showing no remaining "Traslated" spelling, is the main check.